The harness can build the lobby scenes, but it stops at the door of a match. "GameLoading" is a bare UI root with no setup. There is no "Game" scene at all. Starting a dungeon therefore can't be followed past the loading screen, and nothing about play can be tested: food spent on start, the chosen hero appearing, last-hitting minions for money, waves marching, and the win/lose result screens with their rewards and chat. I want the loading scene to show its "Loading..." text and a playable Game scene, so that whole flow can be driven end to end from tests.

Right now the scene registry describes "GameLoading" as a single "UI Root" with a UIRoot component and passes null as its setup. Nothing in it can be seen on screen, so a test can't tell the loading step even happened. "Game" has no entry at all. SceneManager's switch into the match therefore lands on an empty scene. The UiTests case that changes from Lobby to Game only works because it registers its own throwaway "Game" scene.

I'll keep using the existing Add/Root pattern, as Lobby does: a list of root objects and their component types, plus a setup delegate that runs once they exist. For GameLoading I add a "LoadingLabel" UILabel. SetUpLoading writes "Loading..." into it, which lets the new test look for "LoadingLabel: Loading..." in the screen dump.

Game needs more roots. "UI Root" gets UIGameMain along with UIRoot. Then come GameManager, TheaterManager, a "Main Camera" carrying the post-effect, third-person camera and shake components, and the various HUD buttons. There is a TowerHPProgressBar with its UISlider, and four Actor roots for the two turrets and two castles.

The serialized fields that a designer would normally wire up are assumed to exist by the time SetUpGame runs, probably because the harness fills them in from component types. SetUpGame puts them into the state the game expects at start. The game panel goes active. The result window, win stars, back light and inner window start hidden, so the win animation can reveal them later. GameManager's main description and its money and time-over labels start off. The main description label is parented under its holder so they toggle together. CameraShake starts disabled.

The bomb, money-upgrade and unit buttons look up child parts by name, so AddButtonParts builds them. "Background" is a plain object, "Label" is a UILabel, and anything else is a UISprite. I'd rather do this than give each button its own prefab description, because the parts are only named children.

Placement is the part most likely to be subtly wrong. The lane runs from the player's corner at (-20, -20) to the far side at (20, 20). The wave test checks that blue minions have moved more than 10 units away from (-20, 2, -20). So the turrets sit a quarter of the way along the lane from each end, at (-10, 2, -10) and (10, 2, 10). The castles sit behind the spawn corners at (-30, 4, -30) and (30, 4, 30). The turrets use hero ID 30000 and the castles 30001, each with the right TeamType.

The tower HP bar tracks the enemy turret, not a castle. The field is still called m_castle, so that choice deserves a comment. One catch is that the Place helper has to write position through transform. If the Actor caches its position on Awake, that cache would go stale, so that still needs a check.

The UiTests scene-change case flips direction: it now starts in Game and changes to Lobby. That avoids relying on a test-registered "Game" once the real one exists. GameTests and ResultTests should cover the rest:

- Starting a game costs food: 95 left afterwards, on both client and account, and the start is refused in the lobby when food is short.
- The selected hero loads with full HP and the welcome text shows.
- A last hit pays 20 money and 20 points and drops a coin.
- Waves spawn four minions per side, march, and fight.
- Ending the stage shows the right panel, and a win pays out the dungeon reward.
- Result chat allows one message per game.